The calendar component cannot be used the way the screens expect. Pages that host it want to hand it calendar data, an info action, a view-mode action, a title and a mode-button caption, but the view exposes none of these. It also never builds its own content when created, and some of the cell templates it registers point at builders that don't exist. The calendar should compile, lay itself out on construction, accept those values from the hosting page, show a rain-only day cell, and show a header of short day names running Monday to Sunday in the user's language.

Today CalendarView is a ContentView whose whole visual tree is built in code. One long method registers styles and templates into a resource dictionary, builds mainGrid with its BindingContext bound to Root, and finishes by setting Content. Nothing calls that method, because the class has no constructor. The resource setup also names builders that aren't there: "TempAndRainCalendarTemplate" is wired to LoadTempAndRainCalendarTemplate, and "RainCalendarTemplate" to LoadRainCalendarTemplate, and neither exists. The grid, which binds through Root, probably also wants CalendarData, the two commands, the title strings and a list of day names, and the view has none of them.

The fix is to give the view the surface its XAML hosts bind to. I'm adding bindable properties CalendarData (a CalendarComponentModel), InfoCommand, ViewModeCommand, Title and ModeButtonTitle. Each follows the plain BindableProperty.Create pattern with a CLR wrapper. That matches how the other code-built views in this effort, such as CustomPopupView, FeedbackView and LocationPickerView, expose their inputs. I'm using no defaults and no change callbacks, because the inner elements bind to these values through Root and don't need to react imperatively.

I'm also adding a constructor that calls InitializeComponent, so the tree is built when the view is created. I'm assuming InitializeComponent is the code-built method that ends with Content = container. I still need to confirm that it is the method carrying the "styles and templates are added before any element reads them" comment, and that it sets Root. For the temp-and-rain cell I'm pointing the template at LoadDataTemplate rather than writing a second copy. That builder probably already exists further down the file, but I need to check that it really renders both temperature and rain.

The rain-only template is new and small: a VerticalStackLayout with two centred labels bound to CalendarModel.FormattedDate and CalendarModel.RainRange. I use nameof for both so that a rename breaks the build. The day-name header gets its own builder, LoadDayNameTemplate, which binds a label to ".", because its items are the strings themselves.

DaysList drives that header. Enumerable.Range(1, 7) with day % 7 cast to DayOfWeek yields Monday through Saturday and then Sunday. That fits the Monday-to-Sunday weeks the calendar lays out, whatever the culture's FirstDayOfWeek is. The names come from CurrentCulture's abbreviated day names and are computed once per instance, so a culture change after construction won't update an existing view. I think that's acceptable for now.

There's also a small correctness fix. The padding is set through Layout.PaddingProperty, and inside this namespace the name Layout probably clashes with another Layout type. I'm qualifying it as Microsoft.Maui.Controls.Layout.PaddingProperty, which leaves the meaning unchanged.

Tests should pin down four things. DaysList has seven entries, starts with the current culture's abbreviation for Monday and ends with Sunday's. Constructing a CalendarView doesn't throw and leaves Content set. Each new bindable property round-trips a value. Both the "TempAndRainCalendarTemplate" and "RainCalendarTemplate" resources produce content when their CreateContent is called. It's also worth checking that a null CalendarData doesn't break construction, since nothing forces the host to set it.